The Lua runner class does not build. Several of its using directives name namespaces the project does not provide. Its Awake override does not match the accessibility of the base MonoBase. The encrypted-script load path relies on a decoding routine that has no definition. I want the class to compile again, so the rest of the assembly builds, and the encrypted path should fail loudly rather than silently.

Today LuaRunner imports De.Lua.Api, De.Manager, De.Splash, MibeVik.Debugging and MibeVik.FileSystem. Those namespaces probably do not exist in this project, and nothing in the file seems to use them, so I drop them and keep the ones that are used: Cysharp, De.Lua, MoonSharp, MibeVik.Log, GameCommon.Enum. Awake is declared "protected override". C# requires an override to keep the base method's accessibility, and MonoBase probably declares Awake as public. I make it public and keep the call to base.Awake(). I still need to confirm MonoBase's declaration, because a sibling presenter is moving the other way against its own base.

The encrypted load code probably calls DesCrypt(path), and there is no body for it. I do not want to leave the call out, which would change how LoadEncryptLuaScript flows. I also do not want to return an empty string, which would make a bad script look as if it had loaded. So I add a private DesCrypt that throws NotSupportedException with a clear message. The plain load and RunLua paths stay as they are. A test should check that the class compiles and that asking for an encrypted script raises NotSupportedException instead of passing on bad text.